The number of rings that an opponent and the player's own team spread into the forces figure is hardcoded: 5 for opponents and 3 for the own team. Tuning this means editing code. These ring counts should come from the shared parameter settings so they can be adjusted without touching this class.

Both methods find the grid cell for a position with GetIndexFromPosition and then loop over rings. Ring 0 is the center cell, and ring i is the square outline i cells out. The opponent loop stops at i<5 and MyselfTeamAddForcesFigure stops at i<3. These literals are the only thing that controls how far each kind of force spreads, so experimenting with the spread needs a code change. I want these bounds read from ParamLoader, next to the other tunable values, as oppsAddForceLayers and MyselfAddForceLayers. I prefer that to a method argument or a field on this class, because callers would then have to carry the value around. The loop bodies stay as they are. Only the upper bound changes.

ParamLoader needs the two new static fields, loaded or defaulted to 5 and 3 so current behaviour is unchanged. I still need to check whether the ring bodies clip indices at the grid edges. A bigger configured value could otherwise write out of bounds. A value of 0 would add nothing, which seems acceptable. A test should confirm the default counts reproduce today's figure and that a different setting changes the affected ring radius.